The parameter of SetHorse in sc_man_new is named _index, yet it is a boolean that says whether the character is mounted on a horse. The misleading name makes the method harder to read and maintain. It should be renamed to say what it means, with no change in behaviour.

SetHorse takes a single bool called _index. It uses that value to set the "horse" animator bool, collider.isTrigger and rigidbody.isKinematic. When the value is false it calls KickFalse. It also picks hit_distance and target_height: 1 and 0.8f when true, 0.7f and 1.3f when false. The name _index suggests an integer position, which hides the fact that it is the mounted state. It also reads oddly next to the "horse" animator parameter it feeds.

I'll rename the parameter to _horse and update every use inside the method. I'll keep the leading-underscore style the file already uses for parameters. This is a parameter of a private method, so only callers in this class that pass it by name would need to change. No logic moves and the branch values stay as they are. Since behaviour is identical, no new test is needed; existing play-mode checks of mounting and dismounting should pass unchanged.